The XML builder code in the Syromex.WSDATA namespace is cluttered with locals that capture the return value of AppendChild and never read it again, often wrapped in pointless casts to XmlNode. Examples are xmlnodeNew, xmlnodezone, xmlnodeStamp, xmlnode and xmlnoderoot. They make the methods harder to read and produce unused-variable warnings that bury real ones. Please clean these up so the code states only what it does. The generated documents must stay exactly as they are. The same tidy-up is going on in other namespaces of the codebase.

All through this file the code builds XML by calling AppendChild on an XmlNode or on the XmlDocument, and it stores the result in a local every time. In the nodeValue path, the Append methods, the constructor of WSDataUnit and both time/zone builders, the returned node lands in xmlnodeNew, xmlnodezone, xmlnodeStamp, xmlnode or xmlnoderoot. Nothing reads those locals afterwards. Each method goes on to return the object it already had, such as objNode or nodeObject, or it returns nothing. Several calls also cast an argument or result to XmlNode when the value already has that type: xmldecl is passed as (XmlNode)xmldecl, and the AppendChild result is cast again even though the method already returns XmlNode.

The cause is just a habit of capturing every return value. AppendChild mutates the tree, so its return value adds nothing here. I could keep the locals and write C# discards instead, which is close to what another file in this cleanup currently does with "XmlNode _ =". That still leaves noise, though, and the sibling change there moves to a plain call as well. So I am turning each of these into a bare statement call. The same thinking covers the device code elsewhere, where an unused bool flag from GetDeviceNodeCompatibleds is being dropped in favour of a bare call.

Behaviour has to stay identical. Each AppendChild call remains, keeps its order, and keeps the same receiver and argument. The only difference is that its return value is no longer captured. The casts were compile-time only and changed nothing at runtime. The declaration still goes onto doc before the root element, which matters because XmlDocument expects the declaration first. The early-return null checks in the Append methods remain exactly as they are. I am also leaving the existing comments on InnerText escaping and on the "%z" zone offset untouched. That offset behaviour, where it takes the local machine's hour offset rather than dTime's, is a separate matter and out of scope for a pure cleanup.

Other parts of this file may contain the same pattern, and they should probably get the same treatment for consistency. Elsewhere in the project there may be similar unused captures, and those are worth a separate look. I am not touching public signatures, so callers should need no changes.

For tests, I would pin down the serialized output of a WSDataUnit built with a message node name, some value child nodes, an appended WSDataObject and a time element. The test should assert that the UTF-8 declaration comes first, then the root with its children in insertion order, and that the time element contains both the "time" and "zone" children. A second case should show that the Append methods return the same object they were given, and that they return null when the guard conditions they check are hit. Comparing serialized XML before and after the cleanup should show no difference.